In the export dialog, the "Дни" and "Время" rows place their "с" / "по" / "до" captions and the two picker boxes using numbers typed in separately for each row. The date and time picker sizes are likewise fixed inline. The two rows are meant to line up column by column. Today, nudging one row or resizing a box means finding and editing several matching numbers, and missing one quietly breaks the alignment. The layout should be adjustable in one place, and both rows should always share the same columns.

Right now the constructor builds the days row and the time row with the same literal offsets repeated. The "с" caption sits at ControlLeft. The first picker sits at ControlLeft + 20. The second caption sits at ControlLeft + 130 and the second picker at ControlLeft + 156. NewDatePicker hard-codes a 100×23 size and NewTimePicker a 70×23 size. Nothing ties these values together. The 130 and 156 offsets implicitly depend on the date box being 100 wide, starting at 20, and still leaving room for the caption. The hint positions already go through named values, DateHintOffset and TimeHintOffset, so the file already keeps layout numbers as class-level constants. The row columns and box sizes should follow that convention.

I will introduce named offsets for the from-caption, from-box, to-caption and to-box columns, plus widths for the date and time boxes and a shared picker height. Both rows and both picker factories will reference these names. I prefer this to a small helper that builds a whole "label–box–label–box" row. The two rows differ in the picker type, the second caption text and the hint, so a helper would need several parameters and would hide little. Named constants make the alignment explicit with the least disruption. I intend to keep the values equal to the current literals, so the dialog looks the same. The caption widths of 18 and 24 stay inline for now. They are local to the captions and do not drive alignment.

Before finishing I should check that the new names don't collide with existing members. I also want to confirm the hint offsets still clear the wider date box. A useful test builds the form and asserts that _firstDay.Left equals _from.Left and _lastDay.Left equals _to.Left. It should also check that each first picker's right edge stays at or before the to-caption's left, so later tweaks can't make the controls overlap.